The control-building methods for this page's filter area, covering religion, board/university, attempt, medium, vocational and report type, are padded with one-use local variables. Each child control is built, stored in a named local such as selectAll, list, boardPanel or attemptExtender, and then passed on at once to AddParsedSubObject or to a collection's Add. This doubles the line count and buries the real structure, which is just a run of literal spacing and child controls. The wanted result is the same control tree, built in the same order, written more tightly. The rendered page must stay exactly the same.

Right now each builder in this part of the page follows one pattern. It creates the container, which is a Panel, a table cell or a div. It takes the container's IParserAccessor and then alternates between LiteralControl spacing strings and child controls. Each child control is first put into a typed local and then passed on. Examples are CheckBox selectAll from __BuildControlcb_BoardUniv, PopupControlExtender boardExtender from __BuildControlpceBoardUniv, and ListItem selectItem from __BuildControl__control128. None of these locals is read a second time. None of them is changed between the build call and the add.

This is a readability problem, not a behaviour problem. The locals give nothing the method names don't already say. Some of the names also mislead. In the board, attempt and comm popup panels the generic names "selectAll" and "list" are reused for different controls, which makes the three nearly identical panel builders harder to tell apart. In the cell builder __BuildControl__control121 the chain of label, update panel, text box, panel and extender runs through about a dozen locals. That hides the actual order of the children, and the order is what matters here.

I plan to inline each call straight into parser.AddParsedSubObject(...), cells.Add(...) or items.Add(...). I also thought about going further and writing one shared helper for the three "checkbox plus checkbox list inside an absolute panel" builders, since they differ only in which build methods they call and in the spacing strings. I'm not doing that for now. The spacing literals differ in length between the comm panel and the other two. The page elsewhere seems to be moving toward shared helpers such as BuildCell, but merging these panels would mean passing delegates and strings around, and that is a bigger change than this cleanup needs. Inlining keeps each method a plain, one-to-one record of the markup.

The main thing to get right is evaluation order. Today each build call runs before its Add, and the literal that follows is created after that. After inlining, the argument is still evaluated just before the Add it feeds, and the statements stay in the same sequence. So the children are built and added in the same order. That matters because some build methods probably register controls or wire event handlers, and the literal spacing has to sit between the right controls. I must not reorder anything, and I must not drop or alter any LiteralControl or CreateResourceBasedLiteralControl(23429, 538, true) call. The static types don't matter: AddParsedSubObject takes an object, HtmlTableCellCollection.Add takes a cell, and ListItemCollection.Add takes a ListItem, so inlining needs no casts. The surrounding setup stays as it is. That includes the "position: absolute;" style, ColSpan = 7 and div.Visible = false.

Nothing outside these methods depends on the locals, because they are scoped to each method body. So no other code needs to change. The partial class is split across several files, and in those other files the same kind of tidy-up is going on alongside this one. This file only needs its own bodies touched.

For testing, I'd render the page before and after and compare the control tree. Each container should have the same child count and child types in the same order, with identical literal text between them. Checking the HTML output for the religion/board/attempt/medium/vocational row and the report-type div would pin this down. A quick check that the board, attempt and comm popup panels each still hold their checkbox followed by their checkbox list would catch any mix-up of the near-identical calls.